After a check for updates finds a new version, the update bar shows it, but the Download button stays disabled. The button is not re-evaluated once the found update is stored. Users should be able to download the update right after the check finds it.

CheckForUpdatesAsync in UpdateViewModel stores the result in _updateInfo and raises a property change for AvailableVersion. DownloadCommand is a generated relay command whose CanExecute is CanDownload, which probably depends on _updateInfo. Nothing raises CanExecuteChanged on the command, so a bound button keeps the state it had before the check, which is disabled. The fix is to call DownloadCommand.NotifyCanExecuteChanged() right after the result is stored. I could instead make _updateInfo an observable property with a NotifyCanExecuteChangedFor attribute. The explicit call matches how AvailableVersion is already notified there, and it keeps the change small.

The existing test AvailableUpdate_DownloadsWithProgressThenRestarts only asserted state after the check. A button listens for the event, so it would not see that state without a notification. I am extending the test to subscribe to DownloadCommand.CanExecuteChanged before running the check. The handler records CanExecute(null) each time the event fires. The test then asserts that the recorded value is true once CheckForUpdatesCommand completes. This pins down that the notification fires after _updateInfo is set, not before.